The total weight of a bid structure is computed by its own copy of the bar-set weighting arithmetic, separate from the one the bid item total uses. The structure copy already differs: it does not skip struck bar sets among the tapered bars it collects, while the bid item total does. The two totals should come from one shared computation: the same struck-bar rule, the same quantity × multipliers × length × unit weight product, and the same formatting into total weight units. That way a bid item and a bid structure over the same bars always agree and cannot drift apart.

Today GetTotalWeightofBidItem fetches all bar sets of the bid item, tapered ones included. For each bar set that is not struck, it looks up the member and the barmark and adds quantity × bar-set multiplier × member multiplier × length × unit weight. It then runs the sum through MmUnitsManager.GetFormattedTotalWeight and parses that text back with the invariant culture. It returns 0 when there were no bar sets and the text stayed empty. GetTotalWeightofBidStructure repeats this by hand. It selects the non-struck Barset rows of the structure, expands each through GetTaperedBarsets, and sums the same product. It does not check IsStriked on the expanded bar sets. It then formats and parses the same way.

The duplication is the problem. The structure's comment says it behaves "as GetTotalWeightofBidItem", but it doesn't quite. A struck tapered bar set under a non-struck row is counted there and not in the bid item. I want a single private helper that takes an array of bar sets, possibly null, and holds the loop, the struck check, the formatting and the parse. The bid item method passes the array it already gets, keeping its try/catch that wraps errors in MmException. The structure method gathers every tapered bar set into a list and passes that list as an array. I prefer this to having the structure call the bid item method or a per-row helper: the rounding step must happen once, on the grand total. Formatting each row and adding the results would round more than once.

Edge cases matter here. A null array and an empty array must both give 0. For an empty array the helper still formats a zero sum, so the result depends on what the formatter returns for 0, which the old code did too. Struck bar sets inside a structure will now be excluded, which is a deliberate change in structure totals. GetTaperedBarsets returning null would throw in the old foreach and still fails when the list tries to add it; that is probably fine but worth a look. The helper must be reachable from the structure method, which probably means both files contribute to the same class; that still needs checking.

A test should pin down a few things. It should check that a bid item and a bid structure holding the same bars report the same weight. It should check the worked example from the comment: quantity 10, multipliers 2 and 3, length 4 and unit weight 0.5 give 120 before formatting. It should check that struck tapered bar sets contribute nothing to a structure. And it should check that no bar sets yield 0.